Running rendition again on an invoice process that has already been rendered is not covered by the tests. We need a test proving that a second rendition leaves the process unlocked and in the rendition-created state, so that re-running rendition cannot silently leave a process stuck or locked.

The existing tests drive rendition through the runtime host by calling Run with "Rendition" and "CreateRenditionForProcess" on InvoiceProcess. ImportAndRender probably already imports the process and renders it once. What nobody checks is the repeat case: a process that is already rendered goes through rendition again. If that path takes the lock and returns early, or fails partway, ODP_LOCKBY in ODIN_PROCESS could stay set, or ODP_STATE could move away from RenditionCreated. Whether the production code has this problem still needs a look, but the test pins the outcome either way.

I am only adding a test method to the test class, since no production code changes with it. Inside a fresh OdinSystem, I call ImportAndRender and then run CreateRenditionForProcess once more. Then I assert two things. ODP_LOCKBY must be DBNull.Value, meaning the process is unlocked. ODP_STATE, converted to int, must equal OdinProcessState.RenditionCreated.